When a SoSAT MDB database is imported, the importer records several notices under the Results log category. These say which defaults it applied: start date, duration, 100% utilization, the "Undefined" MOP name and "N/A" MOP units, and the recommended cost and total probability constraints. None of these are results. They are plain information about what the import did. They should be filed as informational entries, so the import log is grouped the same way as log output elsewhere in the application. The message text should not change.

Today the importer makes seven errLog.AddEntry calls that use LogCategories.Results. One comes right after AddSuggestedSOSCostConstraint and AddSuggestedSOSProbConstraint. The other six come after the start date and duration checks, which can return errLog early. Every one of these messages describes a default or a constraint that the importer applied itself. They use Results probably because that category was available at the time. Other code is being moved to a smaller set of categories: Results becomes Information, Warnings becomes Warning, and INCONSISTENT_STATE becomes Error, for example in ResultViewManager and MOPValueModelPerformanceMeasure. So Results is probably being retired or renamed, and this importer has to follow.

I considered Warning, but nothing here is a problem the user must act on. The user only needs to know what was filled in, so Information fits. I will change only the category argument. The message strings, the Nothing argument, the order of the calls and the early-return paths stay exactly as they are. That way anything that reads the log text behaves the same, and only the grouping changes.

Other importers and any code that filters the log by the old category still need a look. If Results goes away, they will no longer compile, or they will silently stop matching entries. A test should import a small MDB and check four things. The same seven notices appear. Each one is tagged Information. Their text matches the current wording, including the formatted date and duration. No entry is tagged with the old category.